A UI test that opens the unit grid's dropdown with alt+Down sends the key through xdotool without first making sure the pointer is over the editor. On this X server keys go to the window under the pointer, so the key can miss and the popup stays closed. The test should deliver real keyboard keys to the intended control reliably.

Right now the test starts xdotool with "key alt+Down" and then checks whether the grdUnit view is editing and whether its PopupBaseEdit popup is open. Nothing moves the pointer first. This X server routes a posted key to the window under the pointer, not to the focused control, so the key lands wherever the mouse happens to be. Posting through WinForms is no substitute, because a posted key arrives with no modifier state. Only the real keyboard path exercises alt+Down the way a user would.

I'll add a shared helper next to TypeCell. It takes a Func<Control> and resolves it on the UI thread through AddOn.Instance.OnUi, so the editor is fetched when it is needed rather than captured early. It converts the control's centre to screen coordinates with PointToScreen, runs "xdotool mousemove" there, waits briefly so the pointer is settled before the keys go out, then runs "xdotool key". The existing caller passes the active editor of grdUnit and can drop its own Process and System.Diagnostics usage. If ActiveEditor is null, the helper fails, which is fine here because the test has already opened the editor. The test should still confirm that the popup is open after the keys.